Several registry helpers in the browser-extensions code give the local variable that holds the opened base key a name that says something else. HKLM roots are called `classesRoot`, `node32` or `currentUserKey`. The deletion helper calls a root that can be any hive `classesRoot`. Someone reading these methods can easily think a lookup targets HKEY_CLASSES_ROOT, HKEY_CURRENT_USER or only the 32-bit view, when it actually reads HKEY_LOCAL_MACHINE. I want each variable named for the hive it really opens, so the code reads truthfully and later edits don't go wrong. Behaviour must not change.

Every site in question opens a base key with `RegistryKey.OpenBaseKey` and then reads subkeys from it. `GetProductNameByClsidWin8x86` and `GetProductNameByClsid` both open `RegistryHive.LocalMachine` with `RegistryView.Default` and store it in `node32`. The name suggests the 32-bit node even though the view is Default. For the second method the Wow6432Node part lives in the subkey path, not in the view. The large installer-scanning block opens HKLM twice, once with the Default view and once with `RegistryView.Registry32` inside `Environment.Is64BitProcess`. Both times the variable is called `classesRoot`, and it is then used with paths such as `SOFTWARE\Classes\Installer\Features` and `SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData`. The uninstall lookup opens LocalMachine but calls the key `currentUserKey`. The deletion routine opens whatever `_registryHive` and `_registryView` it was given and still calls the result `classesRoot`.

The trouble is only in the names. A key named `classesRoot` that is handed the path `SOFTWARE\Classes\...` reads as if it pointed at `HKCR\SOFTWARE\Classes`, which is not where the lookup goes. A key named `currentUserKey` suggests a per-user uninstall search when the search is machine-wide. These are exactly the cues a maintainer uses to decide whether to add a sibling HKCU lookup, and the current names send them the wrong way.

For the HKLM sites I'll use `localMachineRoot`. In the uninstall lookup I'll use `localMachineKey`, which sits nearer to the old `currentUserKey` form while still naming the right hive. The deletion helper is different because its hive is a parameter. There a hive-specific name would be just as misleading, so a neutral `rootKey` fits. I'm not pulling the repeated open-and-scan blocks into a shared helper that takes a `RegistryView`, even though the Default and Registry32 blocks mirror each other. That would be a behavioural refactor mixed into a rename and much harder to review. The same goes for collapsing the two nearly identical CLSID lookups.

I need to be careful about scope inside the installer block. The outer `using` holds several sequential `using` blocks, and each one references the root. Every reference has to change together, including the ones wrapped over multiple lines in the Registry32 branch where the call sits on a continuation line. Missing one produces a compile error, not a silent bug, so the compiler will catch it. Shadowing should still get a look. In the Is64BitProcess branch the new name is declared inside an `if`, after the earlier `using` has closed, so reusing `localMachineRoot` is legal just as reusing `classesRoot` was.

The deletion helper passes `rootKey.Name` to `FileCleanerCom.Instance.DeleteRegistrySubKeyTree` and `DeleteRegistryValue`. Only the local identifier changes, so the value of `.Name` stays the same. No public signature, registry path, view, or string literal changes. Nothing outside this file should need touching, and a quick search for the old local names in this file will check that none remain.

Because the intent is zero behaviour change, I don't need a new test. If the existing tests cover the installer scan or the uninstall-name fallback, they should pass unchanged. A build confirms the renames are complete. If anything is worth pinning down, it is that the CLSID product-name lookup and the deletion of a value versus a whole subkey tree still hit the same hive, view, and path as before.